The resource update flow in update mode is only checked as a Linux player. On an iPhone player the game may take a different path when it downloads the listed files, checks their MD5 and writes the file list, and nothing confirms that it works there. I want the same update behaviour confirmed on iPhone as on Linux, with the same files fetched, stale files replaced and the list handed to Lua, so an iOS-only regression cannot slip through.

Today StartUpdate turns on AppConst.UpdateMode, points AppConst.UpdateUrl at the test server's flist.txt, sets AppConst.CoreVersion and starts the game. It never touches Application.platform, so every update test runs as whatever platform the harness leaves in place. The main test, UpdateDownloadsListedFilesChecksMd5AndWritesTheList, is a plain Fact. The update manager probably branches on the platform somewhere, for paths or for how downloads are handled, so the iPhone branch has no coverage. That code still needs a look. Rather than copy the whole test, I will give StartUpdate an optional RuntimePlatform parameter that defaults to LinuxPlayer and set Application.platform before anything else starts. Other callers of StartUpdate then stay on Linux without any edits. The test becomes a Theory with InlineData for LinuxPlayer and IPhonePlayer and passes the platform through.

Application.platform is static state shared across tests, so leaving it set to iPhone would leak into whatever test runs next. The existing finally block already resets AppConst.UpdateMode, and I will make it set Application.platform back to LinuxPlayer as well. The assertions stay the same for both platforms. They cover the progress messages reported through updateResourceDelegate, the replaced b.txt content, the written file list, and the list passed to Lua via StartResourceUpdate. That is the point of the test: iPhone has to match Linux exactly, not just run without errors.